The pro-forma invoice check on sales orders looks for a cash receipt whose StatusID matches the CASH_RECEIPT_STATUS parameter, but it compares against the wrong parameter value. Receipts are probably missed or wrongly matched. The check should compare against the real status value.

When a sales order carries a ProFormaInvoiceID greater than zero, the code searches FMS_CashReceiptsHeader for the top receipt with that ProFormaInvoiceID. It then filters on StatusID, using clsParamVar.GetID for CASH_RECEIPT_STATUS at index 0 with ManageParameters.ReturnTypes.ID. Judging from the other status lookups being moved the same way, ReturnTypes.ID probably returns the parameter row's own identifier. StatusID columns, though, hold the status value kept in NumField1. So the SQL compares StatusID with a number from a different domain and probably matches the wrong receipts or none at all.

The fix is to ask GetID for ReturnTypes.NumField1 and keep the key and index the same. I would not rewrite the query to join against the parameter table. The same one-argument correction is being made for the stock order, manifest, purchase cost update, stock movement and sales order status lookups, so this one should follow suit. Any other GetID call that compares a StatusID against ReturnTypes.ID still needs a look. A test should seed a cash receipt whose StatusID equals the NumField1 of index 0 and check that it is found.